In the main menu page, every reference to the sensor constants goes through a file-level alias called CoreTklsConsts. That name differs from the class's real name, TklsConsts, so the NFC handlers read differently from any code that uses the real name. Searching for TklsConsts.StatusWirelessSensor or TklsConsts.ELoaderCmd also misses this page. I want the page to refer to these constants as TklsConsts so searches and reading line up with the library. The NFC dialogs and mode writes must behave exactly as they do now.

Today the page brings in XamarinLibraryTkls.CoreTkls.Consts.TklsConsts through a using alias at the top of the file, named CoreTklsConsts. That alias sits among the other file-level usings. All uses of the constants go through it. StatusWirelessSensor values such as НАСТРОЕННЫЙ, ИДЕТ_РАБОТА, ОПУЩЕННЫЙ and ПОСТАВЛЕНЫ_ЗАВОДСКИЕ_НАСТРОЙКИ are checked in the NFC completion handler and the EEPROM-read handler. They are also passed to NfcTkwlService.WriteMode and WritePasswordMode. The EEPROM handler additionally compares against ELoaderCmd.ReadAllEeprom.

The problem is naming, not behaviour. The alias prefix "Core" does not match the class name, so anyone grepping for TklsConsts.StatusWirelessSensor skips this page entirely. I want the alias named TklsConsts so each reference reads like the real type.

The obvious alternative is a plain using of the XamarinLibraryTkls.CoreTkls.Consts namespace. I'm wary of that. Other imported namespaces, such as XamarinLibrary and others in the using block, may expose types with the same simple name, and then an unqualified TklsConsts could become ambiguous. An alias named TklsConsts avoids this, because an alias declared inside the namespace block takes precedence over types imported by the outer usings. So I'll place the alias inside namespace DrameTo, just above the class attributes. One more check: if DrameTo itself, or its compilation, already declares a type called TklsConsts, the alias would clash with it. That needs a quick look before I commit to the name.

The rest is mechanical. I rename every CoreTklsConsts reference in the file to TklsConsts. That covers the WriteMode call in the setter near the top, the two НАСТРОЕННЫЙ checks for the mode-write and password-write commands, the ReadAllEeprom check, the factory-settings branch, the WritePasswordMode call inside the password prompt callback, and the action-sheet lambdas in the ИДЕТ_РАБОТА, ОПУЩЕННЫЙ and НАСТРОЕННЫЙ branches. If I miss one, the compiler reports it, since CoreTklsConsts will no longer resolve. That makes the rename self-checking. Other files keep their own usings, so nothing outside this page needs to change.

Edge cases are few because the target type is identical. The enum values compared and written are the same members as before, so the branch order is unaffected. That includes the factory-settings branch setting the password to RequestWirelessSensor.PassConfig before prompting. The set of modes offered in each action sheet stays the same, and so does the SuccessConfigureNfc firing only for НАСТРОЕННЫЙ. The only real risk is name resolution, which I covered above.

For testing, a clean build is the main check: it proves every reference resolves and nothing ambiguous appeared. Beyond that, behaviour should be unchanged, so I'd exercise the EEPROM-read path once with a sensor in each state. I'd check that factory settings lead to the password prompt, and that the operation, storage and configuration states each offer the other two modes. I'd also confirm that a successful mode write to configuration still raises SuccessConfigureNfc with the current serial.